The safety-bypass handler in the motion view model names its local for the current operator `operator_`. The trailing underscore is only there to dodge a keyword, and it is out of step with the camelCase naming the rest of the plugin uses. It should get a clear, conventional name. Behaviour, log text and the stored operator value must stay exactly the same.

The handler returns early if `_bypass.IsBypassed`. Otherwise it takes the current username from `_securityService?.CurrentUser?.Username` and falls back to the localized "(未登录)" placeholder. It stores that value through `_bypass.Set(true, …)`, interpolates it into the warning log line, and then publishes a toast. The local holding that value is `operator_`, which reads awkwardly. I'll rename it to `operatorName` at all three uses: the declaration, the `Set` call and the log interpolation. It's a purely local rename, so no callers or signatures move. The null-coalescing fallback, the Chinese log text and the toast call stay untouched.

This fits the same cleanup running through the motion plugin. `card_options` becomes `cardOptions`, `tDec2` becomes `tDecElapsed`, and a shadowing `card` becomes `activeCard`. No new test is needed for behaviour. Existing tests that check the logged operator text or the value passed to `_bypass.Set` should still pass unchanged, and that is what shows the rename is safe.